The profile panel in the main menu misbehaves. Tapping the profile button does not open the panel. Editing the last name overwrites the stored first name and leaves the last name unchanged, both when the keyboard opens and when it closes. Before saving or changing a password, the code is supposed to drop characters outside the 0–255 range from the names and passwords, but nothing is removed, so the values sent on are the raw input. The panel should open on tap, each name field should update its own value, and the cleanup should really apply.

The last-name problem is two copy-paste slips in ProfileMainMenu. One is in the branch that opens the keyboard pre-filled from TMLastName. The other is in the branch that reads keyboard.text back into TMLastName. Both assign to FirstName, so the first name gets clobbered and LastName never picks up the typed value. The fix is to assign LastName in both places. TMLastName.text is already set correctly in the closing branch, so only the backing field is wrong.

The character cleanup is a real no-op. Every loop calls Remove on FirstName, LastName, OldPassword, NewPassword or RetypePassword and throws away the result. .NET strings are immutable, so the variables never change. Assigning the result back is not enough on its own. Once a character at index i is removed, the next character moves into slot i, and advancing i would skip it, so a run of two wide characters would leave one behind. Writing Remove(i--, 1) and assigning the result checks the same index again on the next pass. This only works if the loop runs forward and reads the current Length on each test, not a length cached before the loop; I still need to confirm that at each loop header. Walking backwards would avoid the index adjustment, but keeping the existing loop shape and fixing the body is the smaller edit across the seven loops. The condition stays as it is, so a character whose code is exactly 255 is kept.

The panel not opening seems to come from the event plumbing. Scene buttons now post a named notification through NotificationCentre, which reaches only registered components by SendMessage, the way StoreButton registers for its purchase notifications. ProfileMainMenu never registers, so its handler is never called. I plan to call AddObserver(this, "OnProfile") at the top of Start. That name probably has to match the FunctionName the Menu scene builder gives the profile Button, and ProfileMainMenu needs a method of that name that accepts the posted MenuEventArgs or takes no argument. I need to check both. Registering twice is harmless, because AddObserver ignores duplicates.

Tests should cover several cases: editing only the last name leaves FirstName untouched and updates LastName; a name with two adjacent characters above 255 comes out with both removed; a string made entirely of such characters becomes empty; ASCII and Latin-1 input passes through unchanged. A test should also post "OnProfile" and check that the panel's handler runs.